When the sim connects, the company-message service starts polling before the aircraft is identified. The first round then uses a placeholder "not supported" injector. Every waiting message gets logged as client-only and marked read on the backend, so it is lost before a cockpit-capable aircraft such as the Fenix can be detected. Until the aircraft is known, rounds should leave waiting messages untouched: not acknowledged and not skipped past. Once the aircraft is identified, those messages should be delivered to the cockpit as usual.

Right now ServizioMessaggiCompagnia starts with `_iniettore` set to an IniettoreNonSupportato built from an empty string. ControllaAsync fetches messages after `_cursore`, injects each one through whatever injector is current, and adds every message to `conferma.Letti`. If a round runs before AggiornaVelivolo has been called, the unsupported injector handles every pending message and they are all acknowledged as read. That probably also moves the cursor past them. After that they can never reach the cockpit, even when the aircraft turns out to support injection.

My fix is to make the injector nullable and start it at null. ControllaAsync returns at the top, before any API call, when no injector is set. I considered a "pending" injector that reports a non-delivery, but that path would still mark the messages as read, which is exactly the bug. Skipping the whole round also keeps the cursor where it is. Disconnecting also has to reset `_iniettore` to null, so a reconnect with a different aircraft waits for a fresh identification instead of reusing the old injector.

In the tests, the `Servizio` helper should stop taking a title. Each test then calls AggiornaVelivolo itself, which lets a test run a round with a connected sim and no aircraft yet. The important case is that round: connect, run ControllaAsync before identification, then identify the Fenix. The assertions that follow, starting with the MobiFlight client registration, should still hold, which shows the waiting messages stayed pending. The Cessna path still needs to log "solo nel client" and mark m3 read but not delivered once the aircraft is known.